The Unlock, Erase and Program development commands in the programmer window do not behave like the same steps in a full run. They jump straight into the state, but the chosen image has not been read and the chosen CPU type's memory layout has not been set up. The step's hand-off after finishing also depends on leftover sequence position. Each command should run just that one step, using the selected image and CPU type, and then finish as success or failure. With no usable image it should fail, as a full run does.

Today each development button sets m_programmer_state_debug_enable and writes m_programmer_state directly. In a full run, SW_VERSION_FILE_INIT analyses software_version_file_name_1 into m_software_version, and START fills m_cpu_memory_information and resets m_cpu_memory_program_page_number. A button press skips both, so erase and program work from whatever is left over. Also, m_programmer_state_sequence_index is not moved. When the step calls Programmer_state_sequence_next, it advances from a stale index before the debug redirect to SUCCESS applies. On top of that, the idle branch that sees m_software_version.m_data set calls Software_version_init and GC.Collect, which drops the image a step needs.

I plan to add one public entry point on the programmer that the three buttons call with their target state. It does the SW_VERSION_FILE_INIT and START setup itself: analyse the selected file, zero the page number, call CPU_memory_information. It sets the sequence index with Array.IndexOf so the step's own Programmer_state_sequence_next lands the redirect correctly. It selects the step, or FAIL if the analysis gave no string. Reusing those two states from the form would not work, because the debug redirect would fire after the first of them and end the step before it starts. The form keeps setting the debug flag before the call, so the idle branch check can also test the flag and leave the image alone while a step is pending.

That guard means the flag must not stay set once a step ends. A step that fails on its own, or the no-image FAIL path, never reaches Programmer_state_sequence_next, so SUCCESS and FAIL should clear it themselves. Otherwise idle would hold the image forever and the next run would be cut short. I should check whether every target state is in m_programmer_state_sequence for each CPU type. If it is not, IndexOf gives -1, and I need to look at where next would then go.

Tests should cover four cases. Program with a valid image should load the data and the layout and end in SUCCESS. With no image the step goes straight to FAIL and the flag ends cleared. The idle state should not release data while the flag is set. A normal run right after a development step should still go through all its steps.